In DetectedDeviceInfoCamera, the copy constructor casts its argument to BootpInfoDevice before passing it to the base constructor, and the packet-parsing constructor copies m_pCodeBlocks into a throwaway local. Both make the code noisier to read. The wanted result is simpler code with exactly the same behaviour.

The copy constructor passes `(BootpInfoDevice)src` to the base constructor. Since DetectedDeviceInfoCamera probably derives from BootpInfoDevice, `src` can be passed directly and the implicit upcast does the same thing. One thing needs a look first: whether the base class has another constructor overload that would bind more closely to a DetectedDeviceInfoCamera argument. If it does, the explicit cast is doing real work and must stay. In the unsafe constructor, CreateCodeBlock fills m_pCodeBlocks through a ref parameter. The code then copies it into `lst` only to null-check it and pass it to AnalyzeDeviceInfo.

I will use the field directly in both places. The ArrayList reference does not change between the check and the call, so behaviour is identical. A test should build a camera from packet bytes and confirm that the copy carries the same code blocks and condition. It should also confirm that a packet yielding no code block list still skips AnalyzeDeviceInfo.